Two appeal features break at runtime. Creating an appeal for a claim that doesn't exist yet fails when the new claim is saved, and the same happens for claim follow-ups made under arbitration. The tabbed appeal counts endpoint also throws instead of returning the assigned and pending totals. Both should work for a fresh tenant: the new claim should save with its location fields simply empty, and the counts should come back from the database. These paths are about to be covered by integration tests, so they need to be reliable.

When an appeal is created with a ClaimToCreate, AppealService builds a new claim and fills most of its text fields with string.Empty: PracticeDivision, BillingProvider, ServicingProvider and others. It leaves ZipCode and State unset. Those columns are probably non-nullable strings, so the save fails. The claim follow-up service in the arbitration area builds a claim in the same way and has the same gap. I'll give both fields string.Empty in both places to match the pattern the other fields already use. I could make the columns nullable instead, but that needs a schema change and would affect every other reader of the claim.

The tab counts filter on ClaimForAppeal.ClaimAssignments with TrueForAll. That is a List method, not a LINQ operator, so EF Core probably can't translate it into SQL, and CountAsync throws. Switching to All keeps the same meaning ("every assignment is deleted") but gives EF an expression it can translate into a NOT EXISTS subquery. I'm changing this in both the assigned and pending queries. The pending query pairs ClaimAssignments == null with a negated All, and that pairing still needs a look on its own. Here I'm only fixing the part that can't be translated.

The tests should, for a new tenant, create an appeal with a new claim through the "Appeals Processing" module and check that it saves. They should do the same for a claim follow-up under "MVA Arbitration & Litigation". They should also call the tabbed count method and check that it returns results instead of throwing. The start-up seed check that counts Placeholders should be scoped to the current tenant, because other tests now add tenants too.